The subsystem enable-mode and decoration starting-status enums now use new member names that match the updated data tables. The entity code still checks the old names, so it breaks. The feature gate and starting-decoration unlock must keep behaving exactly as before.

Two checks in this entity class still use the old enum names. The subsystem constraint check returns false for any `constraint.enableMode` other than `SubSystemEnableType.EnableAndDisplay`. The decoration setup marks an entry as `DecorationUnlockType.StartUnlock`, with `unlockTime` set to `synchronizedNowTime`, when `excel.startingStatus` equals `DecorationStartingType.Unlocked`. The enums are being redefined elsewhere so their members line up with the data source. `EnableAndDisplay` becomes `Enable`, and `Unlocked` becomes `StartOpen`. I will point both comparisons at the new members. I am not remapping values or adding a translation layer, because the meaning of each comparison does not change.

The main risk is a wrong mapping. If `Enable` is not really the member that replaced the old "enable and display" state, every gated subsystem would silently lock. I need to confirm the numeric values or the mapping in the enum definitions, and search for any other uses of the old names. A test should check three things. A constraint with mode `Enable` lets the level check continue, and any other mode returns false. A decoration row with `StartOpen` is created unlocked with the current time as its unlock time.